The product ID is hard-coded as a magic number in many places: device discovery, status checks, report reads, the firmware file filter and the displayed product string. We want each device's classes to read it from that device's settings, so the value lives in one place and cannot drift between call sites.

In this file, ConnectDevice passes a literal 0x516 to FindDevice, with the vendor ID 0x187C beside it. The same number appears elsewhere in the PID0x516 classes too: the ProductId string getter and the hexCode in LatestFirmwareFile. The PID0x511 and PID0x514 classes do the same with 0x0511 and the decimal 1300. Other PID0x516 code already uses DeviceSettings.ProductId, so I will use that everywhere rather than add another per-class constant. I will leave the vendor ID as it is. I still need to check that DeviceSettings.ProductId is a ushort in each namespace, because the ushort ProductId local passed to FindDevice relies on that type.

While I am in this file, the CreateFile failure check compares against a bare -1. I will name it INVALID_HANDLE_VALUE and keep the zero check as well. The literal interface numbers 2 and 3 get names too. A test should check that each device's firmware filter still produces "0516"-style padding, and that discovery and GetPID comparisons still match the real IDs.